The generated Material resource code binds and applies `Background` through `FrameworkElement.BackgroundProperty` on elements that are really Borders, Grids and ContentPresenters. Examples are the navigation tab bar's background border, its tint border, and several template roots. `Background` is not a `FrameworkElement` property in the WinUI API surface, so these references point at the wrong owner type. The background bindings and the `NavigationTabBarTintBrush` theme resource should target the `Background` property declared by each element's own type. The goal is for this code to match the real API, so that bar backgrounds and tints keep following the templated parent and the theme.

In this file, two Borders in the navigation tab bar template are set up. The first is the background border, which binds `Background`, `BorderThickness` and `CornerRadius` to the templated parent. The second is the tint border, which is given `NavigationTabBarTintBrush` through `ApplyResource` with `isThemeResourceExtension: true`. Both route their background through `global::Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty`. The neighbouring calls on the same element already use `Border.BorderThicknessProperty` and `Border.CornerRadiusProperty`, so the background calls are the odd ones out. As far as I know, WinUI declares `Background` on `Border`, `Panel`, `Control` and `ContentPresenter`, not on `FrameworkElement`. These references therefore name a property the owner type doesn't expose.

The fix is to name the property on the concrete type of each element. Both elements here are Borders, so both calls move to `Border.BackgroundProperty`. This covers the binding and the theme-resource apply. The tint brush matters most: if it resolves against the wrong property, the tint stops tracking theme changes or the `Loading` refresh that relies on `_component_0`. An alternative would be `Control.BackgroundProperty` or a shared alias. However, these elements aren't Controls, and the surrounding code already qualifies every other property by its declaring type. Keeping that convention is the least surprising option.

The same mistake repeats across the generated resources. Grid template roots, such as `LayoutRoot` and the Grid created in `XamlApply`, need `Panel.BackgroundProperty`, since Grid inherits `Background` from Panel. The ContentPresenter that mirrors its host needs `ContentPresenter.BackgroundProperty`. The Borders in the bottom tab bar strip and `VisibleBoundsBorder`, as well as the templated border that binds brush, thickness and corner radius, need `Border.BackgroundProperty`. Other resource files probably have the same pattern, so I still need to search the whole project for `FrameworkElement.BackgroundProperty` rather than trust only the spots I know about. I should also check whether the generator producing these files needs the same correction, so the error doesn't come back on regeneration.

A test should confirm that the navigation tab bar's background border takes the bar's `Background`. It should also confirm that the tint border's background resolves to `NavigationTabBarTintBrush` and updates when the theme switches. Similar checks belong on a Grid-rooted template and the ContentPresenter, verifying that setting `Background` on the host reaches the inner element. The whole set should compile against the WinUI surface with no reference to `FrameworkElement.BackgroundProperty` left.